On the last wave, the win screen can appear while the final spawner is still partway through sending its enemies. If the player kills everything on screen between spawns, the game declares victory too early. The win should come only after the whole final wave has been sent out and cleared.

Right now the win check in EnemiesSpawner fires when two things hold. First, the parent has no child named "EnemySpawner (" plus the current ScoreManager wave plus ")". Second, GameObject.FindGameObjectWithTag("enemy") returns null. Neither condition says whether this spawner has finished emitting its wave. So with a wave component that spawns more than one enemy, killing the first one before the next appears leaves zero tagged enemies, and the "Canvas Condition" GameState gets showState(true).

canCD appears to be this spawner's "done sending, cooldown may start" flag, so I will add it as the first term of the condition. That is simpler than counting remaining spawns or tracking alive enemies. I should confirm that canCD is set only once every wave component is exhausted.

The story wave test needs updating. It should set the last spawner's num to 2 and kill the first enemy, then assert the win panel stays hidden. Next it should wait for the second spawn and kill it, then expect the win panel and the win sound.